The string value types in the IFC toolbox can only be built from one form of text, so a caller cannot say whether a string is already decoded or is still the encoded text taken from a STEP file. Both the Ifc2x3 and Ifc4 variants need to accept either form, so values can be created directly from file content or from plain user text without a separate conversion step.

Right now the nested Ifc2x3 and Ifc4 classes each have only a single-string constructor that passes the text straight to base(str). Nothing tells the base which form the string is in. I want a second overload on each variant that takes the string plus a flag and forwards both to base(str, b): true means the text is already decoded, false means it is the encoded text of a STEP file. The base has to offer that two-argument constructor, so that needs a look. I'm not putting the decoding in these classes or leaving it to callers. Both variants already just delegate, so the real work stays in one shared place.

The same overload has to go into the sibling string types in both schema variants so they behave the same way, and each gets the same one-line comment so the meaning of the flag is clear. The existing single-argument constructor stays exactly as it is. Tests should check that building from encoded STEP text with false and from the matching decoded text with true gives equal values. They should also cover an empty string and text that contains escape sequences.